Across the data-entry forms, the routines that clear the patient CID, service date and similar text boxes reset some of them to Nothing and others to an empty string. In frmRehab this happens when a person record has no CID and in ClearData and ClearDataREHAB. Every cleared text box should be reset the same way, to an empty string, so the clearing code reads consistently across forms.

In frmRehab, three places clear text boxes by assigning Nothing to Text: the branch in the person lookup where the CID column is DBNull, ClearData, and ClearDataREHAB for txtDATE_SERV, txtREHABCODE and txtREHABPLACE. Right beside them, other boxes such as txtPID, txtHN and txtat_DEVICE get "". A TextBox probably reads back an empty string either way, so this is less a visible bug than a mix of two styles for the same intent. That mix makes later checks harder to trust, because someone reading the code cannot tell whether Text is meant to be Nothing. I use "" explicitly rather than String.Empty because "" is what the neighbouring lines already use. The same pattern appears in the sibling forms (frmNcdRiskRegisterData, frmComService2, frmAppointEdit, frmICFedit, frmFunctional, frmChronicFUedit, frmService, frmANCdetail, frmEPI, frmNCDriskRegisName), and I update them together.

I keep the scope to the text boxes listed. lblat_DEVICE in ClearDataREHAB still gets Nothing, and the duplicated txtREHABCODE and lblREHABCODE resets stay as they are. Anything elsewhere that tests these boxes with Is Nothing still needs a look, since it would never match an empty string. A test should clear a populated form and check that txtCID and txtDATE_SERV read back as "". It should also load a person with a null CID and check that txtCID is empty.